The transition volume side's two values are named just "In" and "Out", the same words `TransitionSide` uses for the edited edge. The two are easy to mix up when reading or comparing them. Volume sides should instead be named clearly for the incoming and outgoing track, with the same behaviour everywhere they are used.

Here, when a planned fade-out exists (`PlannedOutVolume` from a `TimelineLayout` built with 1600), the new transition's envelope keeps only the points whose side is the in-side value of `TransitionVolumeSide`. It then appends the fade's points, with each `RelativeBeat` rescaled by `WindowBeats / 32`. The in-side ramp survives and the out side is replaced. With the enum's members renamed to incoming/outgoing, this filter has to move to the incoming member and keep exactly the same meaning. Every other comparison must follow too: the realtime and export paths in `MainWindow`, `InOutLinePreview.VolumeOffset`, and the codec's planned-out validation.

Keeping the old names as same-valued aliases would leave the ambiguity in place, so I rename outright and update the callers. One thing still needs a look: whether sides are serialized by name, since renaming could then change how saved projects read. A test should paste into a project with a planned fade-out and check three things: in-side points are kept, out-side points are dropped, and the fade's beats are scaled to the 32-beat window.